The parameter of SetDownloadFAT is named Filename, the same name as the log-path constant in the communication class. Inside that method the constant is hidden, and readers confuse a UInt16 file number with a path. The parameter should be renamed across the call chain so its name matches what it holds.

Right now SetDownloadFAT in the communication wrapper takes a UInt16 named Filename. The doc comment even has to warn that this parameter hides the Filename constant, which holds the log path. The value is really a file number: the lower layer sends it as two bytes, low byte first. The name is wrong for what the value is, and the shadowing makes anyone reading or editing the method stop to work out which Filename is meant. I could just leave the comment as the fix, but renaming to fileNumber removes the collision outright.

The rename has to be consistent through the chain: the interface declaration, the wrapper, the model, the view model and the low-level implementation. That way no signature disagrees and the docs match. Behaviour does not change. The same ushort reaches the byte encoding, and the bool result is returned as before. Any caller using a named argument Filename: would break, so I still need to search for those. A test should pin the encoding, for example 0x0123 becoming {0x23, 0x01}.